The card-reader control and several forms carry needless conversions: redundant casts to object, ToString() on values that are already strings, Convert.ToInt32 on ids that are already integers, and throwaway temporaries. This clutter hides the real logic. It should be removed without changing any behaviour.

In the card-read handler, TarjetaIDLeida is first cleared. Then the result of QuitarCaracterEspeciales is put into an object local called data_leida, and that local is turned back into a string with ToString() before it is assigned. QuitarCaracterEspeciales probably already returns a string, since the round trip through object only makes sense if it does. I should confirm its return type before I assign it directly. If it returns string, the local and the ToString() call add nothing. The explicit (object) casts on the OnLecturaTarjeta and OnErrordeLectura calls are also noise. A string converts to object implicitly, so the event receives the same reference either way.

I am keeping the clearing of TarjetaIDLeida before the new value is assigned, and the clearing in the error path, because the comments rely on both. The same cleanup goes into the other forms: Text.ToString(), Convert.ToInt32 on POL.id and polys.id, doubled float casts, and the temporary for the current date. A test should read a card and check that TarjetaIDLeida and the event's sender are the cleaned string. After an error, it should check that TarjetaIDLeida is empty and the error message is unchanged.